The mobile client can fetch the commissioner's message for a league, but it has no way to report a user's interaction with it, such as acknowledging or responding. The web service client should expose that call so the app can record these interactions with the backend.

Today the web service class has GetCommishMsg, which posts a league payload and returns the message text from responseModel.Data. Nothing sends a user's interaction with that message back. The backend probably has a Team/CommishMessageInteractVM endpoint taking the site user, the league, the message text and an interaction type, and returning a boolean. I'll add an async method beside GetCommishMsg, declare it on the IFFPCWebService interface, and define a MessageInteractInputModel carrying SiteUserID, LeagueID, MessageText and MessageType.

I'll build the payload by string concatenation like the neighbouring methods, because that keeps the file uniform. MessageText is free user text, so it goes through JsonString to escape quotes. The ID and type fields are stringified like elsewhere. I'll call GetResponseModelNewtonsoft and convert Data with Convert.ToBoolean. A test should check that a message containing quotes or backslashes still produces valid JSON, and that a true or false Data value maps to the right bool.